In the main menu setup loop, the local variable that holds a button's material colour is named `buttonAlpha`, even though it holds a whole Color. The name misleads readers of the lock-dimming code. The variable should be named for what it holds, with no change in how locked buttons look or behave.

In the loop that builds the main menu, each button's MeshRenderer material colour is copied into a local called `buttonAlpha`. Only its alpha is then set to `kLockedAlpha` or `kFullAlpha`, depending on `mainMenuData[count].IsLocked`, and the copy is written back to `buttonMesh.material.color`. The name suggests a float alpha value, not a Color struct. That makes the copy-modify-writeback step harder to read, and a later edit could be tempted to assign a float to it. Renaming it `buttonColor` matches its type.

This is a purely local rename, so collider enabling, the alpha values chosen and the registration into `_mainMenuInfos` and `onItemPressed` stay the same. I am not folding the assignment into a direct write of the material colour's alpha. Color is a value type, so the copy and write-back are required anyway. The odd indentation of the lock block is untouched. No test change is needed. At most, I could check that locked buttons still render at `kLockedAlpha` with colliders disabled.